Clicking a column header in the scheduling data grid (dgData) does not sort the rows, even though the page is meant to support sorting. Users need header clicks to reorder the listing so they can find scheduling entries quickly.

In the InitializeComponent wiring, dgData has handlers attached for ItemCreated, PageIndexChanged, UpdateCommand, DeleteCommand and ItemDataBound, but none for SortCommand. So when a user clicks a sortable header, the DataGrid raises SortCommand and nothing is subscribed to it. The postback happens and the order stays the same. A dgData_SortCommand method probably already exists in the code-behind and just never runs, because the designer wiring for it is missing.

The fix is to subscribe dgData_SortCommand with a DataGridSortCommandEventHandler next to the other grid events. That matches how every other event on this page is hooked up, and it avoids declaring the handler in the markup. I still need to confirm that the handler exists with the matching signature, that AllowSorting and the column sort expressions are set, and how sorting interacts with paging. It probably should reset to the first page or keep the sort direction in ViewState. A test should click a header and check the rows come back reordered, including after changing pages.